Converter.GetBigEndian(float) gives wrong results on little-endian machines. It truncates the value to an integer before swapping bytes, so fractions are lost and the bytes that come back do not represent the input. It should return a float whose byte pattern is the input's bytes reversed.

The float overload of GetBigEndian casts to int before calling swapByteOrder. On a little-endian host that picks the int overload. The fractional part is thrown away, and the integer's bytes get reversed, not the float's IEEE bytes. The reversed int then converts back to float as a numeric value. So 2.5f becomes 2, gets swapped as an integer, and comes back as some unrelated number. The double overload already has its own swapByteOrder, which takes the bytes from BitConverter.GetBytes, reverses them with Array.Reverse and rebuilds the value with ToDouble.

I'll add a matching private float overload that does the same thing with ToSingle, and drop the cast so overload resolution picks it. Reinterpreting the bits as an integer would also work, but following the double path keeps the class consistent. On big-endian hosts the value is still returned unchanged. A test should reverse the bytes of 2.5f by hand and compare them with GetBytes of the result. It should compare bytes rather than float values, because a swapped pattern can be a NaN, and NaN does not compare equal to itself.